The accounts manager's resource strings carry English wording that nothing else in the tree backs up, so the texts are guesses. Each string should instead read as its own name, matching how the 008 and 025 resources are handled, so no unsupported text appears.

Today AccountsManagerStringsUnit holds three static strings with prose values: "Unknown origin", "Accounts database", and a version error that embeds %s. None of that wording appears anywhere in the project, so it is invented. The convention in the 008 and 025 resources is that a string whose text is unknown holds its own identifier. I will give DescriptionForUnknownJournalEntryOrigin, AccountsManagerStorageDescription and FutureDatabaseVersionError their names as values, and note the reason in the summary comment. I prefer this to keeping plausible English, which would look authoritative without being so.

The one edge case is FutureDatabaseVersionError. It loses its %s placeholder, so any caller that formats a version into it probably gets the bare name back. I still need to check those call sites. The companion unit file can drop its unused Borland.Vcl form, control and dialog imports while keeping Borland.Vcl and Borland.Delphi. A test should pin down that each field equals its own name.